The service's events cannot be used from managed code as things stand. The service class does not offer the eight events (OnStatusChange, OnSendStart, OnFilenameAck, OnSendProgress, OnSendStop, OnSyncSetup, OnProgress, OnComplete), and OnFilenameAck's "total" result is declared inconsistently across the pieces involved. A program running under Mono should be able to connect to a machine, send a design, and subscribe to every event. That includes OnFilenameAck, whose handler fills in a total. This matters because a driver needs these events to follow sending and sewing progress.

In the sink helper, OnFilenameAck takes its last argument as ref int d. It forwards that to m_OnFilenameAckDelegate, whose delegate type declares the argument as out int nTotal. The event interface the helper implements probably declares it as out too, so the ref form is the odd one out. When no delegate is registered, the method simply returns. Under ref that leaves d as whatever the caller passed in. On the class side, EsmSrvClass declares its methods as extern InternalCall members, ending with get_SewingFilename, but it declares none of the events. A class that claims IEsmSrvEvents_Event therefore has nothing to satisfy those event members with.

My fix has two parts. First, I make OnFilenameAck take out int d, so it matches the delegate. Changing to out forces every path to assign d, so the path with no delegate sets d = 0. A caller with no handler then gets a defined zero back. Second, I add the eight events to EsmSrvClass as public virtual extern events, with the InternalCall attribute on their accessors. That matches how the class already declares its methods.

I could instead write real add/remove bodies in the class that call into the event provider. I'd rather keep the class uniformly extern and leave the wiring to the provider. Mono does not create that provider on the first += the way the .NET Framework does. So a caller under Mono has to build the provider through the ComEventInterface attribute and subscribe through IEsmSrvEvents_Event directly, and the example program does exactly that.

Alongside this, the provider needs its explicit IEsmSrvEvents_Event event implementations, each forwarding to its add_ or remove_ method. It also needs a finalizer that unadvises every remaining helper and releases the connection point under the same lock. I also drop the TypeLibType(16) attribute from the handler delegates. The example handler for OnFilenameAck must assign total itself, which out requires. Other sink methods still need a look for the same ref/out mismatch.

A test should confirm the assembly builds. It should confirm that a handler subscribed through the provider receives OnFilenameAck and that its out value reaches the caller. With no handler attached, the value returned should be 0. The test should also show that removing every handler, and then finalization, leaves no connection point behind.